The value enumerator on JSONNode does not build. Its dictionary constructor chains to a constructor that does not exist and reads a field that is never declared. Its advance method is not what foreach looks for. Its many ...Value and ...Key accessors call a scattered set of getters on the wrapped Enumerator, and those getters probably do not exist there. It also sits outside the SimpleJSON namespace that the other JSONNode parts are moving into. I want this part to compile alongside the rest, to be usable directly in a foreach over a node's values, and to keep every accessor's current meaning.

Right now ValueEnumerator is a partial struct in the global namespace. One constructor wraps the dictionary iterator and is documented as chaining to a constructor that takes an Enumerator, "so both sources are read through the same field". Neither that constructor nor the field is declared anywhere in the struct, yet every method refers to `enumerator`. Probe forwards to `enumerator.Probe()`. The value accessors (ElementValue, RecordValue, SlotValue, CellValue, MemberValue, FieldValue, TupleValue, PositionValue) each call a differently named getter: GetElement, GetRecord, GetSlot and so on. The key accessors (MappingKey, AssociationKey, RecordKey, TupleKey and the one before them) do the same with GetBinding, GetMapping, GetAssociation and so on.

The cause is a mismatch with the sibling parts. Those parts now declare `namespace SimpleJSON;` and `JSONNode`, and give Enumerator its own private state. KeyEnumerator already forwards through a field named `enumerator` and exposes MoveNext calling `enumerator.MoveNext()`. So I'll add the file-scoped namespace, declare a private Enumerator field plus the chained-to constructor, and rename Probe to MoveNext. That lets foreach bind to it the way it already does on KeyEnumerator.

For the accessors, I could add a dozen aliased getters to Enumerator to match every name. But they all return the same current key/value pair, so routing each one through a single GetEntry is simpler and keeps them consistent with each other. I still need to confirm that Enumerator exposes GetEntry with the same semantics as Current. The shown getters (CurrentPair9, CurrentPair10) return an empty key for the list case, and I expect GetEntry to behave the same way. I also need to check whether RetryProbe and other members in the unshown middle of the struct still call `Probe`. The comment inside MoveNext still talks about Probe, so I'll reread it.

Tests should cover the following. Iterating values with foreach over an array node should yield each element, with every ...Value accessor agreeing. The same should hold for an object node, where the ...Key accessors should return the dictionary keys. The array case should give empty-string keys. A default-constructed enumerator should return false from MoveNext rather than throwing.